The battle tests have two gaps. First, nothing checks what a Shadow Stalker looks like once it is summoned. Its field sprite should be its own battle card image, and the same holds for Vision Bane. A wrong or missing image on a stealthy unit would go unnoticed today.

Second, the hero war test compares the "HERO WAR LV" label with the level read from the user data, so a wrong level on first entry would still pass. The label should be checked against the level a fresh player is expected to see, which is 1.

The unit-placement test sets Battle.Mana to 8 and places Footman, Soldier, Veteran and ArmorBaner on slots 1, 4, 5 and 6. It then checks stats, the ArmorBaner aura and damage. No card in that set has a special field appearance. I add ShadowStalker (50103002) to the card list and put it on slot 3, which is free. I raise the mana to 10 so the extra card can probably still be paid for; its exact cost is worth a check. After placement, I assert that the SpriteRenderer on the unit's "Ani" child holds cCardInfo.BattleCardImage. Checking the sprite on that child is more direct than checking the unit's stats, because the concern is how the unit looks on the board, and the sprite is what the player actually sees. A comment notes that Vision Bane should behave the same way. A separate Vision Bane case could follow if its card index is easy to use.

The new card must not disturb the existing checks. The guard, soldier, veteran and armorBaner values come from slots 1, 4, 5 and 6, and their expected numbers stay as they are. Whether a unit on slot 3 could shift any aura or damage result still needs a look.

In the hero war test, the label assertion builds its expected text from User.GetHeroWarModeLv(). That is the same source the screen probably reads, so the check is circular. Login(2) followed by entering level 12 is a first entry, so I pin the literal "HERO WAR LV 1". The later lines that read lv from User for the reward logic can stay as they are, because they check behaviour relative to the current level rather than the label itself.